The radio shop stock code spells out Unity types in full (UnityEngine.Vector3, UnityEngine.Quaternion, UnityEngine.Renderer, UnityEngine.Rigidbody and so on) even though the file already uses other Unity types such as Pose and FindObjectsSortMode by their short names. The mix is noisy and makes the pose math hard to read, and the other radio files have the same habit. I want these references written in the project's usual short form, with no change at all to how radios are placed, hidden or spawned.

Right now the shop stock code builds poses for shelf volumes, works out the radio's original pose from its "Radio Mesh/Frame" renderer, picks a fallback pose from shelves or the checkout, and in a patch disables the vanilla ShopRadio by turning off its renderers and colliders, stopping its audio sources and adjusting its rigidbody. All of that is correct. The problem is only how it reads. Almost every Unity type carries the full UnityEngine prefix, while Pose, FindObjectsSortMode, ShopManager and ShopRadio in the same methods are written bare. The expressions in OriginalPose and FallbackPose are short vector sums, but the prefixes make them look complicated.

The unqualified Pose and FindObjectsSortMode already compile, so the UnityEngine namespace is clearly in scope for this file. That means I can drop the prefix from Vector3, Quaternion, Renderer, Collider, AudioSource and Rigidbody without adding anything. The compiled output should be identical: the same types resolve, the same overloads are picked, and the 0.25, 0.04 and 0.3 offsets and the 0.001 and 0.25 thresholds stay exactly as they are.

There is one reference I keep qualified on purpose: UnityEngine.Object.FindObjectsByType. In C#, a bare Object collides with System.Object whenever System is imported, and a bare FindObjectsByType would not be found from a static class. Fully qualifying that one call is the clear choice. The RadioItem file handles it the same way. It uses a U alias, and I drop the alias for Resources and Rigidbody but keep U.Object.DestroyImmediate for the same reason. RadioMusic gets the same treatment for AudioType in GetAudioType and LoadClip.

The main risk is a name clash. If any of these files imports a namespace that also defines Vector3 or Quaternion (System.Numerics is the usual one), or another Renderer, Collider or AudioType, the short name becomes ambiguous and the build fails. It would not silently bind to the wrong type. It is also worth checking whether any project or game type named Renderer, Collider or Rigidbody is in scope, because a type in an enclosing or imported namespace could take precedence. I still need to check the using lists of each touched file before relying on the short names. Where I find a clash, I will keep the qualification rather than add aliases.

The same cleanup probably applies to other radio files, so I will sweep them for leftover UnityEngine prefixes and for the U alias. I will remove the alias only where nothing beyond Object still needs it.

There is no behaviour to test beyond the build. What matters is that the project compiles cleanly with no new ambiguity errors. A quick in-shop check should confirm that the radio still spawns on a free shelf, falls back to the checkout's surplus spawn point when every shelf is taken, and that the vanilla shop radio is still hidden and silent. A comparison of the emitted IL for these methods before and after would be the strongest guarantee that nothing moved.